In two split-handling methods, the out parameter returned by the cursor's NearestPoint call is stored in variables named as if they held an index (`oldindex`, `index`). This is misleading next to real integer indices like `index` and `oldIndex`. Rename them so the code reads correctly, with no change in behaviour.

Both the split-insertion branch and RemoveSplitNearCursor call this.cursor.NearestPoint(CursorToolStyles.Both, out ...). The int return value is the nearest point's index, and the out double is something else, probably the distance or difference to that point. Yet the out variable is called `oldindex` in one place and `index` in the other. In the first method it sits right beside an int `index` and an int `oldIndex`, so `oldindex` and `oldIndex` differ only in case. That is an easy trap for anyone editing the code. I'll name it `difference` in both places so the two call sites match and the double no longer poses as an index.

Neither method seems to read the value after the call, so a rename within each method is enough and nothing else needs to change. I should still check that no later line in those blocks refers to the old names. Because this is a pure rename, there is no new behaviour for a test to pin down. A successful compile and the existing split add and remove behaviour staying the same are the checks.